In the shipment-processing code, the branch that decides which store's stock row is updated is written out twice. Once for the existence update and once for the warehouse adjustment record. The two copies can drift apart and record an adjustment against a different store than the one whose stock changed. This should be a single decision.

Right now, once the new stock figure `existenciaNueva` is worked out, the code evaluates `envio.tipo == TipoEnvio.RECIBIDO ? envio.sucursalDestino.idSucursal : producto.idSucursal` inline for the `@idSucursal` parameter of the update. Then it evaluates the same expression again when it fills `ajustesAlmacen.idSucursal`. The two are identical today, but nothing ties them together. If someone edits one, say to handle a new `TipoEnvio`, the adjustment row would silently point at a different store from the stock row that actually changed.

I'll compute the value once, into a local `idSucursalExistencia` just before `parameters.Clear()`, and use it in both places. This keeps behaviour the same, since `envio` and `producto` don't change between the two uses. I'm not pulling it into a helper method, because it's used only here and a local keeps the intent obvious. A test should check that for a received shipment both the update and the `AjustesAlmacen` use the destination store id, and for other types both use `producto.idSucursal`.